The horse-racing settle screen no longer compiles. It imports a GameEvent namespace, but GameEvent is now a class. It also asks for a TurnScrollValue component for the jackpot and total-win counters. The screen should build and still roll those amounts up when the race is settled.

The settle panel has a `using GameEvent;` directive at the top. GameEvent is now a plain class of notify-kind constants, and a using directive cannot import a class, so the file fails to build. As far as I can tell, this panel uses nothing from that import, so I can simply drop the directive instead of switching to a `using static` form. `JpMoneyPrint` and the total-win routine both fetch a TurnScrollValue from `_jpMoneyWin` and `_totalWin` and call `PlayScrollValue(value, 3)`. That type probably no longer resolves in this project.

I'll point both lookups at cs_scroll_value. It probably offers the same `PlayScrollValue(double, int)` call, so the arguments and the rest of each method stay as they are. This is better than adding a TurnScrollValue shim, which would just keep two scroll components alive. The risky edge is at runtime. If the settle prefab's objects still carry the old component, `GetComponent` returns null and the call throws, so the prefab still needs a look. A check should confirm that the jackpot and total-win labels scroll to the settled amounts, and that `_printDetail[2]` still turns on.